Two things in the Twitch drone mod need fixing. First, the four checkbox settings (enable integration, remove rewards on exit, pause outside a run, show chat messages) lose their saved value when the game language changes, so a streamer who switches language finds them reset. Choices should survive a language switch, and the menu should still show each option's name in the game's language. Second, when pausing or unpausing channel rewards fails for even one reward, that failure is never retried, so viewers can keep spending points on a reward that should be paused.

Right now these four checkbox entries are bound with `Config.Bind(section, T(russian, english), default, description)`. `T` picks a string by game language, so the localized text is the config key itself. After a language change, `Config.Bind` looks up a different key, finds nothing and returns the default. The saved value stays in the file under the old key, and the game never reads it again. Other entries such as `IgnoreCommands`, `HelixUrl` and `EventSubUrl` already use fixed keys. The checkboxes are the exception, because their key was also serving as their display name in the Risk of Options menu.

The fix is to separate the key from the label. I bind each entry under a fixed English key that matches the current English text, for example "Enable Twitch integration" and "Show chat messages". English players should therefore keep their existing values, assuming `T` returns the English string for them. In `SetupMenu` I pass a `CheckBoxConfig` whose `name` is the localized `T(...)` string, so the menu still reads in the player's language. I could also make the descriptions language-neutral, but they already go through `T` as the description argument and are not part of the lookup, so they can stay as they are. I also add a short comment at the binds saying the keys do not depend on language.

Anything that prints a checkbox by its entry key would now show the English key instead of the localized label. The `Describe` helper elsewhere formats a `CheckBoxOption` as section plus `box.entry.Key`, so it should use `box.name` instead to show what the player sees. I should check the rest of the project for other reads of `entry.Key` on these options.

The pause problem is in `SetRewardsPaused`. It loops over `rewardIds.Values`, catches each PATCH failure, logs a warning and moves on. It never throws. The caller then sets `pauseState = want` anyway, and its own comment admits that a reward that failed stays that way until the wanted state flips again. I keep the per-reward catch so one bad reward does not block the others. I also record the exception and rethrow the last one after the loop. The caller's existing `catch` then skips the `pauseState` assignment, and the state gets retried. The new comment there says this happens 10 s later. The "paused" or "active again" info log now only prints on full success, which is more honest.

Edge cases: on a retry, rewards that already succeeded are PATCHed again to the same state. That should be harmless, but it is extra traffic while one reward keeps failing. Only the last exception is rethrown, while every failure is still logged as its own warning. If `rewardIds` is empty, nothing throws and the state is recorded as before.

Tests should cover a few things. Flipping the language between Russian and English must leave a checkbox's bound value unchanged, and its menu label must follow the language. `Describe` must print the localized name. For pausing, a fake PATCH that fails for one id must leave `pauseState` unchanged and still attempt every other id, and the next successful pass must set it.